The race test class has a test that checks the kill mission's own takedown counting: how many kills it needs and when it reports a win. That belongs to the mission, not to race sequencing. I want it out so the race tests cover only how a race runs its missions.

KillingEnoughTakedownTargetsWinsAKillMission calls RaceOn(2) and asserts that the result is a KillEnemiesBeforeTheyEscapeMission. It then checks that TakedownsNeeded is 2. It fires TakeDownTargetDiedEvent once and expects missionEndings to be empty, then fires it again and expects a single true ending. That ties the race suite to two things: the third mission of this race being a kill mission, and that mission's internal count. Any change to race content or to the mission's threshold would break a test whose real subject is race flow.

I could rewrite it as a general check that completing a mission reports an ending. But AQuickRacePlaysItsMissionsInOrderAndWinningTheLastCompletesIt probably already covers ordering and completion, so I'll simply delete the test. The [Fact] attribute has to stay on the following test. RaceOn and missionEndings are probably still used by other tests, but I should confirm nothing becomes unused. Whether the kill mission's counting is tested elsewhere still needs a look.